Throughout the tile math helper in PaintDotNet.Rendering, small methods compute a value, store it in a local such as `result`, `rect`, `column` or `tileIndex`, and return that local on the very next line. The pattern adds noise without adding meaning, and it makes these short bounds checks, conversions and rect computations harder to read at a glance. The same habit shows up across the codebase. The goal is to return these expressions directly, with no change to behaviour, contract checks, inlining hints or results, so the code is shorter and reads consistently with the rest of the cleanup.

The helper has many small members: bounds predicates for source points, tile indices and tile offsets; a mip level count property; tile index and column/row conversions; region minification and scaling; source rect calculations for a tile or tile rect; and the enumerators that clip tile rects to a source rect. Almost every one ends by assigning an expression to a local and returning that local immediately. None of these locals is read twice, changed, or used in a debugger-only path. The DEBUG-only `Contract.Ensures` calls sit above the assignment and refer to `Contract.Result<bool>()`, not to the local, so they do not depend on it.

The need is readability and consistency. The same cleanup runs through other parts of the project: the scaler's RenderToSourceX/Y, the window point mapping helpers, the key state checks, the D2D wrapper factory methods. This file should match them. The locals were probably meant to make a return value easy to inspect while stepping through code. A breakpoint on the return statement does that just as well, so keeping them costs a line per method and buys nothing.

The obvious alternative is to turn the one-liners into expression-bodied members. That would be a larger reshaping. Several of these methods carry `[MethodImpl(MethodImplOptions.AggressiveInlining)]` or `#if DEBUG` blocks, and others run validation such as `VerifyTileOffset(column, row)` before the computation. Expression bodies fit those awkwardly, and the diff would be harder to review as purely mechanical. Returning the expression directly keeps every method's shape, its attributes and its preconditions exactly as they are. That is the narrowest change that meets the goal.

On edge cases, I have to check that each inlined expression is identical to what was stored. The operator order and the comparisons must stay the same: `x >= 0 && y >= 0 && x < this.sourceWidth && y < this.sourceHeight`, `index >= 0 && index < this.TileCount`, and the column/row check against `tileColumns` and `tileRows`. `Math.Max(1, wantedMipLevels)` must still floor the mip count at 1. The shifts by `tileEdgeLog2` and the `(row * this.tileColumns) + column` index must be copied exactly. Because each local had the same type as its expression, no implicit conversion changes. `RectInt32`, `BooleanRegion`, `Point2Int32`, `int` and `bool` all return as before. For the `IEnumerable<RectInt32>` results, returning `ClipTo(...)` directly keeps the same deferred enumeration. Inside the nested enumerator's `Current`-style getter, `sourcePt` remains a named local because it feeds the conversion call; only the trailing `tileOffset` local goes.

Nothing else has to change for this file. No signatures, names or visibility move, so callers are unaffected. I still want to look over the remaining files in the same sweep, so the style stays uniform and no local that is actually reused gets folded away by mistake.

Tests should pin behaviour, not structure. The existing tile math tests, if any, should pass unchanged. Worth covering, or confirming coverage for: the boundary values of the contains-checks (0, width - 1, width, and negatives), the mip level count for a source smaller than one tile so that the floor of 1 holds, tile index round-tripping through ConvertTileIndexToTileOffset, and source rects for edge tiles clipped against `sourceBounds`. A DEBUG build should also run, so the contract ensures still evaluate against the returned values.